In the scene built for testing a stage, items don't behave as they do in the game. Pickups never take effect. Buff and debuff timings are zero. The item banner is missing. The cash item slots are separate objects instead of living on the HUD slots. The player also sits under the map rather than in world space. Items, buffs and cash items need to work in this built scene so they can be tested.

Right now the scene builder parents "5_Player" under map.transform. The teleport tiles only need the player to have that name. The player moves toward the tiles' world positions, so keeping it under the map probably mixes local and world coordinates once the map moves or rotates. I'll create it at the root. The Item controller only gets its Map, the stick and KeepItem. Its UITextureSprite is null and every timing and strength field is left at default: SpeedUP, SpeedDown, SlowTime, HideTime, DpadTime, HoldTime, KeepTime, InItemTime, OutItemTime and Buffprobable. So pickups would spawn on a zero period, and buffs would last no time. I'll give it an "ItemBanner" UISprite child and plausible defaults. Some of these, including KeepTime, get overwritten by the stage file when items are enabled. The GetCashItem components are made on fresh "CashItemSlot_i" objects, apart from the HUD slots they reach only through My. They belong on gc.CashItemSlot[i] itself, with My still pointing at that slot.

Two fixes elsewhere go with this. CashItem.BeArousedCashItem sets mission slot 5 even for "Alpha", the empty slot. Dir4JoyStick.SetMapRotation overwrites BMove before reading it into LMove, and LMove before reading it into FMove, so both need temporaries. Tests should pin down several things. Pickups spawn under the map and vanish after their time. Speed pickups give 7 up and 5 down with their icons. Slow, hide and d-pad reversal each apply. Cash slots mark the mission only when actually used.